The sealed projection class ToastActivatedEventArgs has lost its core state. Nothing holds the native object reference, nothing provides lazy access to its default and secondary interfaces, and nothing lets the marshaling layer build a managed wrapper from a native reference. The identity, equality and interface-casting members already rely on that state. The class should wrap native toast activation args again like the other notification projections do, so it compiles and round-trips.

Right now the class implements IWinRTObject and IDynamicInterfaceCastable, and its identity comment says it resolves to _inner's pointer or falls back to NativeObject. Yet _inner is never declared or assigned. Nothing backs the default interface, and there is no constructor that takes an IObjectReference. Marshaling and any public constructors probably chain through exactly that constructor, so they have nothing to call. I'm restoring the same shape the sibling sealed classes get, such as TileUpdater. That means an _inner field, a lazy _defaultLazy for IToastActivatedEventArgs exposed through a _default property, and a _lazyInterfaces dictionary holding a lazy IToastActivatedEventArgs2. It also means an internal constructor that QIs objRef to the default interface's IID via GuidGenerator and GetHelperType. Last comes IsOverridableInterface returning false, since a sealed class has none.

I could resolve interfaces eagerly in the constructor, but the lazy pattern matches the rest of the generated projections. It also avoids a QI for IToastActivatedEventArgs2 on systems that may not support it. The factory methods CreateIToastActivatedEventArgs and CreateIToastActivatedEventArgs2 still need a check that they exist in this class. I should also check whether an operator != is needed here, as it was added in some of the sibling classes. A test should pin three things. Constructing from a native reference should yield a usable default interface. Casting to IToastActivatedEventArgs2 should go through the dictionary. Two wrappers of the same pointer should compare equal.